When a view puts a Click handler on a Galbenia Button and also gives it an Action, one press runs the action twice. The distributing reports' full print hits this, because its handler runs the action itself. Also, an action such as ReportAction should be writable directly inside the button in the view. One press should run the action exactly once.

Right now DoClick calls base.DoClick, which fires the Click handlers, and then runs action.Execute whenever an action is set. A handler that wants to run the action at its own moment, as the full print in the distributing reports does, ends up running it a second time. I could have the handler cancel the action or clear it. It is simpler to let a Click handler replace the action entirely: DoClick skips the action when HasClickHandler is true. That property is a new protected member on ButtonBase that checks Click != null. With no handler, the behaviour stays the same. The class summary needs rewording, since it currently says Click runs first and then the action.

I also mark Button with ContentProperty("Action") so an action can be written inside the button in a view. ControlAction gets RuntimeNameProperty("Name") so the Name given in the view is registered and Form.FindControl can find the action. Tests should cover three things. First, with a handler attached, the action runs only when the handler invokes it. Second, without a handler, one click executes the action once. Third, an action declared as content is set as Action.